The doc comments on RenderTarget's paint-buffer calls are cluttered with asides about what is unknown: phrases like "no line gives its readable name or body", "they stood nowhere", "no line gives it" on the command numbers, and a closing remark about old names staying "where no line of either copy names the call otherwise". These notes say nothing about what the members do, and they confuse readers of the API docs and IntelliSense. The comments should describe only the behaviour, arguments and callers of each member, keeping the useful facts and the existing names and numbers.

Today the class summary for RenderTarget explains that these calls go straight to the client's paint buffer and how each one writes its result: the command number, then the arguments in call order, with words for INT and BOOL, double words for the rest, and points and rectangles as coordinates. That part is useful. Around it sit remarks that the calls "stood nowhere", that old names stay where nothing names them otherwise, and, on CommandApp, CommandAnn and CommandAmb, that "no line gives it". The summaries of app and ann also break off into a parenthetical saying that no line gives a readable name or body. None of this tells a reader how to use the member.

I plan to cut only these asides and leave every factual clause in place. The summary keeps its description of how results are written, ending at "already in client coordinates where the callers map them". The command constants keep their values of 104, 106 and 107, and CommandAnn keeps its note that it is the next free number after VisualElement.CommandAun, since that explains the gap at 105. For app and ann, the sentence ends with a colon after the short description, so the caller explanation that follows still reads as one thought: PathElement3D using app with true to skip its grid, axes and path, and NativeControlManager sending Constants2.btm with the entry's id. I could rewrite these summaries more fully. A minimal removal keeps the review small and avoids changing any claim about behaviour that I have not checked again.

The same wording probably appears in the other generated parts. It shows up in the amb summary, the element base library helpers (the frame notification, ldv, Cgk, Cas), the input-base tests such as gxk and QueryElementState, and the holder-function header. Those need the same treatment so the phrasing does not survive in some files and not others. A search for "no line gives" and "stood nowhere" across the project should come back empty afterwards.

This changes no code. No signature, constant value or method body changes, so no behavioural test is needed. What I should check is that the project still builds with XML documentation enabled: every summary element must stay well-formed and no warnings should be added. The repository-wide search for the removed phrasing is the lasting check against regressions.